The badge detail screen has no way to show that a badge's contributing items failed to load. Everything looks as if it loaded, whether the device is offline or the server returned an error. The view should be able to tell loaded, no-network and server-error apart, and have the server's error available. Opening the detail without a badge should also not crash.

Today BadgeDetailViewModel holds the badge and a dynamic `items`. Its constructor reads `badge.badgeTitle` and `badge.listType` directly, and calls preloadItems when listType is not null or whitespace. The constructor's parameter defaults to null, so calling it without a badge throws a null reference before anything renders. I'll switch both reads to null-conditional access. That way a missing badge gives a null title and skips the preload.

For load outcomes I'm adding a small state enum with Loaded, NoNetwork and Error, exposed as a bindable `widgetState` that raises change notifications through SetProperty and starts at Loaded. There is also an internal `errorModel` holding the ApiResponseException. Setting it also derives the state: non-null means Error, null means Loaded. This keeps the two from drifting apart, and the view can bind to one value instead of checking several flags.

NoNetwork is never set by the error setter. preloadItems probably needs to set it directly when App.currentNetworkState is false, and I still need to check that. It also needs to assign errorModel when it catches an ApiResponseException. The view's bindings must follow too. Tests should cover constructing with null, and that errorModel null versus non-null flips widgetState as expected.